The master volume slider in preferences sometimes opens one step lower than the saved setting. A volume saved as, say, 0.29 can come back as 28. The slider should show the exact percentage that was stored, so reopening preferences does not quietly lower the volume.

Right now the form sets trackBarMasterVolume.Value from preferences.MasterVolume * 100 with a plain (int) cast, which truncates. Many two-decimal fractions are not exact in binary floating point, so the product can land just under the whole number, for example 28.999… instead of 29. The cast then drops it to 28. The slider can only hold whole steps from 10 to 100, and any value outside that range throws and is swallowed by the empty catch. The finally block calls trackBarMasterVolume_Scroll either way, so the label is always refreshed.

I'll round to the nearest integer with Math.Round before the cast. I could add a small epsilon before truncating instead, but rounding says what is meant and is easier to read. At the low edge, a stored value a hair below 0.10 now rounds onto 10 and is accepted, where truncation gave 9 and was rejected. Math.Round uses banker's rounding on exact .5 midpoints, which only matters for values that are not whole percents, so I can accept it. The save path probably needs a check to confirm it divides by 100 the same way. A test should load values such as 0.29, 0.57 and 1.0 and assert that the slider reads 29, 57 and 100. It should also confirm that an out-of-range value still leaves the slider alone and still updates the label.